The combat encounter tests skip the fight. One calls cop.ReceiveDamage(3) and the other calls player.ChangeHP(player.maxHP), so neither checks that a cop can actually hurt the player or that the player can actually beat a cop. The test cop has no navigation agent, no collider and no weapon, and the player's hitboxes are empty objects, so real contact can't happen. I want the tests to play the encounter through real combat. The cop walks up and swings his baton for one HP and a knockback. The player wins by tricking on him. A cop's swing kills a player who is down to his last HP.

Right now the encounter tests bypass combat entirely. The won test damages the cop directly. The failed test drains the player's HP through ChangeHP. Those only prove that CombatEncounter reacts to a cleared battle or a dead player. They don't prove that enemy and player can touch each other. They can't: the player's hitbox, hitboxLeftLeg, airialHitbox and the rest are built as bare inactive child objects with no collider, and the test CopPrefab has no NavMeshAgent, no body collider and no EnemyMeleeWeapon.

The fix spans several files. The player builds its hitboxes as kinematic trigger boxes on the layers enemies read: 18 for attacks, 30 for spray and auto-aim. In its trigger handler it takes a hit when an enemy melee hitbox touches it. That hit lands once per swing, for one HP and a far knockback away from the weapon. The test cop gets a navmesh mover, a trigger capsule body and a baton hitbox, with changeToDrawGunInEncounter at 0 so he stays melee. I'd rather do this than add test-only damage hooks, because the point is to exercise the real contact path.

In this file I move the cop spot from 8 m to 3 m so he closes in quickly. The won test first waits for player.HP to drop below maxHP. Then it asserts HP is exactly maxHP - 1, which checks the single-hit guard, and asserts the active ability is knockbackAbility. After that it loops up to 600 iterations of Step(5) while the fight is in MAIN_EVENT. Whenever no ability is running, it presses C to switch to skates if the player is on foot, or Q to trick if the cop is within 2.5 m. A hit or a landed trick can drop him back on foot, so the loop has to re-equip. It ends by asserting cop.IsDead() and that the fight was won. The bound keeps a regression from hanging the run.

The failed test sets HP to 1, waits for the dieAbility, and then keeps its existing checks: the battle is emptied of enemies and the progress entry is no longer active. That needs Rewired imported for the keyboard presses. The remaining risk is timing. The attack interval and pre-attack values in the prefab decide how soon the first swing arrives, so session.Wait's limit needs to cover it. That's worth confirming once it runs.